The helper that ranks a file by its extension is called `prefixMatch`. It does no prefix matching: it returns the extension's position in the preferred-extensions list. The name misleads anyone reading the conflict handling in the upload queue. Rename it so the name says what it returns.

Today `prefixMatch` takes the text after the last dot, lower-cases it, and returns its index in `this.extensions`. It returns -1 when the extension is not listed. A lower index means a more preferred format. The enqueue path calls it from two places, once for the new file and once for each entry in `conflict_files`, and the lower index wins. The doc comment already describes a preference index, so only the name is wrong. I'm renaming it to `extensionPreference` and updating both call sites. I'm leaving the behaviour alone, including the tie rule where the already-queued file is kept. The same cleanup is renaming other unclear local and field names across the project, which fits with this.

The method is private, so the only callers are probably the two in this class. A project-wide search for `prefixMatch` should still confirm nothing else uses it, including reflection or test code. Existing tests on conflict resolution should pass unchanged. One worth having: with extensions [fit, tcx], queuing "a.fit" and then "a.tcx" keeps "a.fit" and drops "a.tcx". Another: an unlisted extension ranks -1.